The notification menu control fails when it is created, because its scroll max-height dependency property is registered with a default that does not fit its double type. The control should build and behave as if there is no height limit until a max height is set.

NotificationsScrollMaxHeightProperty is registered as typeof(double) with new PropertyMetadata(null). WPF checks the default value against the property type during registration. A null cannot be a value-type double, so the static initializer probably throws an ArgumentException. That breaks the NotificationMenu type as soon as it loads, before any XAML binding runs.

The fix is a valid double default. I choose double.PositiveInfinity over 0 or NaN. The name suggests the value feeds a MaxHeight on the scroll area, and WPF's own MaxHeight defaults to PositiveInfinity, meaning no limit. A 0 would collapse the list. NaN is not a valid MaxHeight. The other registrations already use type-correct defaults, like Visibility.Visible and null for the reference-type list, so only this one needs to change. A test should create a NotificationMenu without errors and check that NotificationsScrollMaxHeight reads as positive infinity when nothing sets it.